In GameItemEx, the loaded-from-database flag for an item is read from the wrong database leaf, ":USER_COLOR", so it reports the item's colour value instead of whether the item came from the DB. The flag should reflect its own leaf, just as GameItem's should.

While binding fields to leaves of the item branch, GameItemEx assigns mLoadedFromDB from GetLeaf(branch, ":USER_COLOR"). The neighbouring fields each map to a leaf that matches their names, like ":NAMEID", ":INFO_VERSION" and ":ENCHANT". This one reads the user-colour leaf, which looks like a copy-paste slip. Anything that checks whether an item was loaded from the DB probably gets the colour value instead, so the flag may be wrong whenever a colour is set or unset. The fix is to point it at ":LOADED_FROM_DB". GameItem has the same slip, so I'm correcting both together rather than leaving the two classes out of step.

I still need to confirm that ":LOADED_FROM_DB" exists in the DB schema and gets written wherever items are stored. Otherwise the flag will read as empty. I also need to check whether the colour field is bound somewhere else, since it may have relied on this line by accident. A test should build an item branch with different values for the colour leaf and the loaded-from-DB leaf. It should then assert that mLoadedFromDB tracks only the latter, in both classes.